The template file dialog should open in the folder the user last chose for files, not wherever it happened to land. The test for template selection needs to set up that stored folder so it keeps passing once the dialog uses it.

The template-selection test creates files such as ABCDEF_010126.xlsx in a temporary folder `klasor`, opens the form, switches to `tpSablon` and handles the dialog through `DiyalogAcilinca`. Today it assumes the dialog can reach those files regardless of its starting directory. Once the dialog starts in the folder stored by the folder choice, the test has to put `klasor` into that stored setting. By the comment, the folder test is where that storage is exercised. The setting probably lives in the language/settings XML at `dilDosyasi`, under Paths, then tr, as the second Path element.

I load the XML, set the value of Elements("Path")(1) to `klasor` and save it before calling `Ac()`, so the form reads it at startup. I edit the file rather than driving the folder dialog because the folder test already covers that path. This assumes at least two Path entries exist under tr, which still needs a look. The test should then confirm the dialog's initial directory is `klasor` and that the matching files are listed.